The SDK job test class currently holds two tests that play a level and check its analytics reports: the start, entry, tool-use and end reports of a played level, and the elapsed time and star level sent by each kind of level end. These are about level flow, not about the SDK jobs this class is meant to cover. I want that class limited to SDK behaviour such as ad startup and back-press handling, so each test file covers one area and level-report checks are not scattered across suites.

Right now the first test boots with an empty config, clicks StartBtn and btnNormal, sets GameData.coin to 100, clicks Quake, and calls LevelInfoBoxModule.sendFailCustomEvent the way the fail panel does. It then expects exactly five reports in order: "1009|1", the 20000 star entry, the 20004 tool entry carrying ToolsID.TOOL_ELIMATE3ONE, something starting "1021|", and a 20002 entry. The second test sets selectIndex to 4 and loops over the pass, first-pass, fail and pause senders (ids 20001, 20005, 20002, 20003). Each round calls sendCustomEvent, sleeps 30 ms, clears platform.events, fires the end event, and checks that the elapsed value is at least 30 and the star report matches "4,[0-3]".

Both tests drive LevelInfoBoxModule and the level UI. The class otherwise tests SDK concerns, such as the Android ad SDK startup test that follows them, so these two are misplaced. The same cleanup is happening in other suites, with redundant assertions dropped and a shared level-start helper taken out of PlayTests. I am removing the tests from here rather than rewriting them, because the sleep-based timing check is also the slowest and most timing-sensitive part of this class.

Before deleting, I need to check that the report order, the five-report count and the per-end ids and star format are still asserted somewhere else, or the coverage is lost. I should also check whether Boot, Click, Reports and platform.events are still used by the remaining tests here. If any of them are now unused, they should go too.